The public logo helper is named BrowseForCustomLogo1. The name reads like a numbered duplicate of the browse routine and hides what the method actually does, which confuses anyone calling it. Give it a name that describes its real purpose, and tidy up the awkward local variable names in the error handlers.

BrowseForCustomLogo1 takes a PictureBox preview and returns a string. It returns string.Empty when it fails, after catching an exception and showing the STRING_CANNOT_USE_FILE message through MessageBoxEx. The "1" suffix makes it look like a stray copy of a browse method, but the method saves the chosen custom logo. I'm renaming it SaveCustomLogo so the name says what it does. I'm only changing the name and leaving the signature and behaviour alone. In the same file, both catch blocks use a local called messageS. I'm renaming it to message, which has no effect on behaviour.

The method is public static, so every caller has to be updated in the same change. That is probably the dialog or form code that wires up the logo button, and the other changed files likely cover those call sites. I still need to search the whole project for the old name so nothing is missed. A compile check will catch any remaining references. Behaviour stays the same, so existing tests only need their references updated.